When a player buys unlimited lives in the shop, the reward window that follows shows only the coin reward. It should also present the unlimited-lives reward, with the big unlimited artwork, so the purchase visibly confirms what the player paid for.

After a successful purchase, the handler in PaymentController reports the purchase for the action and opens the Reward window. It then calls Init with a RewardData built from the coins that GetCoinsFromPurchaseType returns for that purchase type. Nothing here tells the window that the purchase was PurchaseType.Unlimited, so it renders as an ordinary coin reward. The fix is to check for Unlimited after Init and call a separate method on RewardWindow, InitUnlimLives, which switches the window to the unlimited presentation.

I prefer that over widening RewardData, because other callers of Init stay untouched and only this one purchase path changes. The call has to come after Init, so the unlimited view is not overwritten by the coin setup. The new RewardWindow method still needs writing. A test should buy Unlimited, confirm the reward window's Background/Light shows Unlim_big, check that lives sit at 5, and check that the buy-lives store stays shut.